In the character management list, choosing the level sort does not sort by level: the list just refreshes and stays in grade order. Players expect the level box to order characters by level, and the grade box to bring back grade order.

Right now both sort handlers only check that the list is active and call UpdateList. UpdateList always sorts by grade: SortByGradeUp when isHighGradeSort_ is set, another grade order otherwise. Nothing records that the level box was chosen, so the level click has no effect on the order. The sort has to stay ahead of the tutorial moves, as the existing comment in UpdateList says.

I'll add a separate isLevelSort_ flag rather than overload isHighGradeSort_. That way the grade direction the user picked survives a trip to level sort and back. The level handler sets the flag and the grade handler clears it, each before calling UpdateList. In UpdateList the level sort takes priority and sorts with SortByLevel; otherwise the existing grade branches run unchanged. The flag starts false, so the default order stays grade.

A test should level one character up, then click each box in turn and check the slot order. For the slots it reads, the level box should give "1003/2 4001/1 1003/1" and the grade box "4001/1 1003/2 1003/1".